The tests drive the main window through a helper that builds its data set, binding sources and table adapters by hand and fills them. It never runs the form's real start-up. That means nothing the program does when it opens is exercised: settings, translation, recovery when the database can't be read, the left panels and the first contest page. The tests should instead open the main window the way the program itself does, on the test database, without the startup update check going out. Windows a test opens should also be closed afterwards, so that tests don't leak state into each other.

Today the test helper `Window` takes `Forms.MainWindow` and, if its `ContestsDataSet` is Nothing, creates the data set, five table adapters and five binding sources itself. It then fills all five tables. The form is never shown, so `MainWindow_Load` never runs. Tests like the package round trip therefore check `WritePackage` and `ReadPackage` against a half-built window, with no translation, no settings read and no left panels refreshed. Every test would have to keep that hand-built wiring in step with the designer code.

I want a `Start` helper that simply shows the main window and pumps messages with `Application.DoEvents` so the Load handler runs fully. Load now reads settings, fills the tables inside a try that falls back to `RecoveryMode`, sets up the views and countdown, and opens the latest contest's page. It also calls `ES.CheckForNewVersion` when `CheckOnStartup` is set. To keep tests off the network, `Start` first writes `CheckOnStartup` as "0" under "Internal" in settings.ini. I still need to confirm that `ReadEuroSettings` maps that key to `CheckUpdateOnStartup`.

Showing real forms means windows stay open between tests. So I add `CloseAll`, which snapshots `Application.OpenForms` into a list before closing each form, since closing changes the collection, and then pumps messages. Test classes call it from `Dispose`. The package test, which used to re-call the helper to refill, now closes the main window and starts it again, so Load re-reads the changed artists. Entry creation moves into a shared `TestDatabase.AddEntry`, and a `TwoContests` seed is added for further window tests. A test should pin down that a started window holds the database's rows and that the package round trip still reports exactly one message and keeps IDs mapped.